The login–customer mapping data access reaches its database through the generic `DBN.ENT` key. The rest of the services are moving to purpose-named database keys (definition, common, DCD), and this class should be moved as well. Reading, inserting and deleting login–customer mappings should all go through the definition database. The goal is that every caller uses one consistent naming scheme for database targets, and that each call resolves to the intended store.

Right now DB_LoginCustomerMap, DB_DeleteLoginCustomerMap and DB_InsertLoginCustomerMap each get their accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.ENT). Elsewhere in the services, the older keys (ENT, MASTER, DefinitionDB, DEFINITION_DB, PELRORIO_COMMON_DB, DIQDB, Default_DB) are being swapped for DefinitionDBName, CommonDBName and DCDDBName. Those other places do not all go to the definition database. Some go to CommonDBName or DCDDBName, depending on which store actually owns the tables. For this class the mapping tables are definition data, so all three methods should use DBN.DefinitionDBName. I don't need a per-method split here, because the read, delete and insert all work on the same mapping table.

The change itself is small. I replace the key in each of the three accessor calls and leave the SQL building, the parameter arrays (three, one and six entries) and the error handling as they are. I still need to check that DBN.DefinitionDBName exists and that it resolves to the database where the login–customer map really lives. If the old keys are removed from DBN, every remaining reference in files I haven't touched has to be found as well. A test should confirm three things: an insert followed by a read returns the new mapping, a delete by LoginCustMapID removes it, and all three operations hit the same database.